Using the drag-drop behavior for layout items fails as soon as it loads: the SheetHeight and SheetWidth dependency properties are declared as uint but default to null. WPF rejects that default. The behavior should register cleanly and start with a usable zero sheet size.

SheetHeightProperty and SheetWidthProperty on LayoutItemDragDropBehavior are registered with typeof(uint) and a PropertyMetadata whose default is null. A value type cannot hold null, so WPF's check of the default throws during static registration. That happens when the type initializer runs, which means the behavior breaks the first time anything touches it, even before a binding supplies a real value. The fix is to give both properties a default of the correct type, 0u. A plain 0 would box as int and still fail the type check, so the literal needs the u suffix.

I could switch the properties to uint? to keep null as "unset", but the declared type is uint. Nullable would also change every CLR wrapper and consumer, so a zero default is the smaller change. Any code that reads these values, such as layout bounds math, probably should still be checked for how it copes with zero before a binding arrives. A test should construct the behavior and read both defaults, expecting 0 with no exception.